The wall-specification code in module mh builds the size cell of `KabeSiyoList` with the `number1` format, written without qualification. That name is meant to come from module `ml`. In the current project layout it probably no longer resolves cleanly on its own, so the module fails to build or risks picking up the wrong symbol. The calculation helpers used by the column-load tools have the same problem. The wall-spec display must keep exactly the same numbers and formatting. It should also say clearly which shared format it relies on, so the module builds and stays correct.

Today each wall type in the big `Select Case` fills `KabeSiyoList(0, 1)` by calling `Format(KabeSiyoDB(MMM, 0) - deduction, number1)`. The deduction depends on the type and sometimes on a nested thickness case. The values that appear are 0.5, 1, 1.5, 2, 2.5, 3, 4 and 5, plus the branches that format the raw thickness with no deduction. The labels in rows 1 and 2 are plain strings. Only the size cell goes through `number1`, so that one identifier carries all of the number formatting in this part of the module.

The trouble is that `number1` is written bare. The shared format is meant to come from module `ml`. When a VB module member is used without qualification, the compiler has to find exactly one accessible `number1` in scope. That is probably not true any more, either because the member moved or because another module now exposes the same name. The column-load tool code in another file has the same pattern: `耐力壁倍率()`, `軟弱地盤低減係数()`, `開口率計算()`, `面積配置()`, `建築面積計算書面積表示()` and `Ｒｔ` are being written with `ml.` in front. That strongly suggests the cause is shared name resolution, not anything specific to walls.

I could add a local constant in mh with the same pattern, but that would copy the format. Someone changing `number1` in `ml` would then silently get different results here. A file-level `Imports` would also make names resolve, but it applies to the whole file. It would leave the source of each call implicit, and it could bring back the same ambiguity if another imported module has a matching name. Writing `ml.number1` at every use is explicit and consistent with the companion change. It touches only the argument, so every deduction, label and case value stays the same.

On edge cases, the output must not move at all. Type 8 still shows the thickness minus 0.5, so a thickness of 3 is still 2.5 before formatting. The comment about the 0.5 thickness says only an exact 0.5 follows the mud-wall option and shows "9". The other branch there formats the raw thickness, and only that formatted branch changes. Nested cases such as 3, 3.5, 4, 4.5 and 5 keep their deductions, including the 2.5 for the 土壁［内］ rows and the 3 for the 化粧貫46 rows. Any thickness that matches no case still leaves the cell as it was.

Other uses need a look too. Parts of this module outside the cases I am editing may also use `number1` or other `ml` members bare, for example the types between the later cases. Other modules may call the same helpers without qualification. I will search the whole project for bare uses of `number1` and of the helper names that the column-load code now qualifies. I also need to confirm that `number1` in `ml` is accessible from mh, meaning it is not private. If it were, the qualification would fail just as the bare name does.

A test should first check that the project compiles with every reference resolved. It should then pin the formatted size cell for a few representative cases: type 8 with thickness 3, one nested-case branch with a 2.5 deduction, and one branch with no deduction. Each result should equal `Format` of the expected number with `ml.number1`. That way any future drift between the format and this display shows up at once.